The rig test for the Stalk monster's planted leg checks the wrong thing. This leg is posed flipped 180° about z, so its Foot_L end sits at the top, where the leg meets the body. The test should confirm that the leg visibly swings when a shot lands and that its top stays exactly attached to the hips, wherever the body moves. It should not allow a loose world-space slide.

Right now the test poses Leg_L at a local offset with a 180° z rotation and records leg.position in world space. It steps 60 frames at 1/30 s after Level.Fire and tracks two values: the largest world-space distance from that start point, and the largest angle away from the posed rotation. It then requires swing above 5° and drift under 0.08 m. With the leg flipped, the end named Foot_L is probably the top of the leg where it joins the body. So the old check measures the leg's pivot in world coordinates. That mixes any movement of the whole body into "sliding", and the 0.08 m tolerance is loose enough to hide a leg that is actually coming off the body.

I'll record Foot_L's position in Hips space using hips.InverseTransformPoint, both at rest and on every frame, so body motion cancels out and only detachment counts. A rigid attachment should hold almost exactly, so I'm tightening the limit to 0.001 m. It can't be zero because of float noise. The failure message will report metres to three decimals with F3. The swing requirement stays as it is, so the test still proves the leg really rotates about that fixed top. The test name changes to describe this. No production code changes.